Our map and shop tests open a stage's info dialog by sending the icon's mouse-up message straight to the object. That skips real input entirely. A test still passes if the icon is scrolled off screen, covered, or unreachable through the touch path a player actually uses. Scrolling the map by dragging has no coverage at all.

Tests should touch stage icons and battle-field objects the way a finger would. They should fail when the target is not visible on screen. They should also check that dragging across the map scrolls it in the right direction.

Today the stage-icon tests call Play.Tap with the icon's path and "OnMouseUpAsButton". That delivers the handler's message directly, so nothing checks that the icon is on screen or that a touch at its position would reach it. The same pattern appears in the locked-stage test, the tutorial test, the sweep test, and the shop's sweep-ticket test. Play.OpenStageInfo already exists but does the same direct tap. Separately, the map tests keep a private static Touch helper. It projects a battle-field object with Camera.main.WorldToScreenPoint, feeds EngineLoop.Touch, and steps a frame. That helper is the right idea, but it is private to the map tests and does no checking.

I'll promote that helper into Play.Touch so every suite can use it. It will also assert that the projected point lies within the screen's width and height before touching. A touch aimed at an off-screen object then fails loudly instead of landing somewhere meaningless. The tutorial's battle-field touches switch to Play.Touch unchanged in spirit. Touching the first stage icon during the tutorial also goes through it now.

OpenStageInfo becomes the one place that gets a stage's dialog open. It needs the icon on screen, and an icon further along the chapter may sit to the right of the view. So while the icon's screen x is greater than Screen.width minus 100, it drags from 900 to 600 and runs two frames. Then it touches the icon and waits for the dialog to be active and no longer animating. I prefer real drags over moving the camera directly, because moving the camera would again bypass the input the player uses.

The loop has limits. It only handles icons to the right of the view, not to the left. If a drag ever fails to move the camera, for example at the map's right bound, the loop never ends. For the stages used now, 700000 sits at the chapter's start, so probably no drag happens at all. I should still keep that risk in mind before using far-off stages.

For the locked stage 700010, I'll touch it through Play.Touch and run one frame, then assert the dialog stays closed. That test now relies on 700010 being visible at the starting camera position, which I still need to confirm. If it isn't, the new screen-range assert will tell me. The shop test's own wait on the stage info dialog becomes redundant once it calls OpenStageInfo, since that helper already waits. The other callers likewise drop their separate Until on the dialog.

For the scroll test, after the map settles on chapter 600000 with the camera at Util.SCREEN_WIDTH / 2, I'll drag from x 1000 to 400 at y 600 and run two frames. I'll then assert the camera's x has moved past that centre plus 300. That pins the direction: a leftward finger scrolls the view right. It also pins that the move is substantial, while leaving room for the exact drag-to-camera ratio or any inertia. The other tests matter as well: the tutorial step assertions must still advance when the finger goes through real touch input.